The Windows 10 release checks (Fall Creators, April 2018, May 2019) parse the registry release ID with TryParse, then convert the same string a second time before comparing it to the threshold. This is redundant, makes the conditions harder to read, and is part of wider clutter in these utilities. Simplify the checks without changing their results.

Each of the three checks, isWindow10FallCreator, isWindow10April18 and isWindow10May19, calls TryParse on releaseId into value, then calls Convert.ToDouble(releaseId) again to compare against 1709, 1803 or 1909. The second conversion only runs after TryParse succeeds, so it cannot throw, but it parses the same string twice and ignores the value already parsed. I'll compare value directly. I'll also drop the extra parentheses. This matches the cleanup elsewhere in these utilities: redundant ToString calls, throwaway XmlDocument instances, and temporaries returned immediately.

Behaviour should not change. Both calls use the current culture, so the parsed value should be the same. Non-numeric IDs such as "20H2" or "21H1" still fail TryParse and short-circuit to false. A null releaseId also fails TryParse. Tests should pin the boundaries: "1709" passes the first check, "1709" fails the 1803 check, "1903" fails and "2004" passes the 1909 check, and "20H2" returns false without an exception.